The load post-processing for the guide table is hard to read. Every comparison of the case name and every force calculation is cluttered with explicit casts, such as casting CASE to string, FX/FZ/FRD to double, and VRD to Vector3D, even where the value already has that type. Other tools in the codebase have the same kind of noise around node numbers and array lookups. I want these routines cleaned up so the formulas read plainly and can be checked against the comments. The computed RD, CD and LD forces and the MAX-row aggregation must come out exactly as before.

Today the routine makes two passes over LOADS_VG_TBLs. First it handles every row whose CASE is not "MAX". For each one it takes FRD as the absolute dot product of VRD with the horizontal vector (FX, 0, FZ). It takes FCD as the square root of FX² + FZ² − FRD², with the radicand clamped at zero, and copies FY into FLD. Second, it fills each "MAX" row from the non-MAX rows at the same NODE: the largest FRD, the largest FCD, and BigABS of the largest and smallest FLD. Each of these expressions casts: (string)r.CASE, (double)r3i.FX, (Vector3D)r3i.VRD. This is probably left over from a time when these members were typed more loosely. They now appear to carry the target types already. That makes the casts identity conversions, and they bury the arithmetic the comments describe.

My plan is to drop the casts and change nothing else. I rely on CASE being a string, FX/FZ/FRD being doubles, and VRD being a Vector3D. This still needs a check against the row class, because the result has to compile with no conversion added. If any of these members were nullable doubles or objects, removing the cast would change overload resolution or fail outright. The approach only works if they are plain typed members. I am deliberately not rewriting the queries, merging the repeated where-clauses, or caching the per-node filter. A cosmetic cleanup should keep its scope small so the result is obviously equivalent. That also means the existing caveats stay as they are. The non-MAX loop must still run before the MAX loop. Max and Min still throw when a MAX row has no sibling case at its node. The string comparison against "MAX" remains ordinal and case-sensitive, exactly as the cast version behaved.

The same cleanup fits elsewhere. The PCF writer casts r.NODE to int in the hanger node list, and r5_1.NODE to int in smallGaps.Contains, in the "TEXT CONTINUE ON" message, and in the nODEs_ISO_End lookup. Those can go if NODE is already an int; I should confirm that before removing them. The area/line-number splitter calls Enumerable.Count and First through an IEnumerable<string> cast, and the plain extension calls on the array do the same thing. I will still read the message text to be sure the concatenated node number prints the same way without the cast.

A test should fix the numbers in place. A single case with VRD = (1,0,0), FX = 3, FZ = 4 and FY = 5 should give FRD = 3, FCD = 4 and FLD = 5, matching the worked example in the comment. A node with two cases plus a MAX row should get the maximum FRD and FCD on the MAX row, and BigABS of the FY extremes. A near-zero radicand should produce FCD = 0 rather than NaN.